The shared entity context gives out only a few repositories: forms, landings, look-up rules, members, submissions, tenants and themes. The web application and the routing engine service also need repositories for users, teams, files, logos, lists, dashboards, simulations, predictions, report scheduling, draft lockouts, custom error events, variable entities and worker instance history and resume state. Both should build their own contexts on this one base and reach every repository through it, in the same way and over the same database context, rather than each setting up its own repositories.

Today the context holds a short set of repositories in the Repositories region. Each is a private field with a public property that creates the repository on first access, passing the context itself as `this`, and then returns the same instance after that. ClearRepositories sets every one of these fields back to null. Its comment says the repositories work over the database context, so a new database context gets new repositories. That covers forms, landings, look-up rules, members, submissions, tenants and themes, and nothing else.

The need is plain. The web application and the routing engine service are about to get context classes that derive from this one. One keeps a context per request, or per thread outside a request. The other keeps a context per thread. Code in both works with users, teams, files, logos, lists, dashboards, simulations, predictions, report scheduling, draft lockouts, custom error events, variable entities and the three kinds of worker instance records. None of those repositories can be reached through the base context now. I want them there, so that each derived context stays a thin wrapper over how and when it is created and disposed.

I am keeping the existing pattern: a lazy field and property for each repository, in alphabetical order with the current ones. I could put these repositories only on the derived classes, since each side uses just some of them. That would split the set and bring back the duplication that a shared base is meant to remove. I could also use a generic lookup keyed by type. That would drop the typed, discoverable properties that callers already rely on, such as FormRepository. Fifteen more properties in the same shape are dull, but they are easy to read and easy to check against ClearRepositories.

The main edge case is ClearRepositories. Every new field has to be reset there. If I miss one, that repository keeps working over the old database context after the context switches to a new one, which could be one that is already disposed. That failure would be quiet and hard to trace. So I am adding each new field to ClearRepositories in the same order as the properties, which makes a missing line easy to see. The lazy creation is not guarded against concurrent first access. That fits how the derived contexts are scoped, per request or per thread, so I am leaving it as it is.

Other things change with this. The context interface that already declares FormRepository needs a UserRepository property, because callers that hold the interface rather than the concrete class need users. Each new repository property also needs its interface and class, with a constructor that takes the context. I still need to check that all fifteen exist in that shape and live in namespaces this file can see. That check matters most for the worker instance and archive repositories, whose names are long and easy to get slightly wrong.

A test should pin down three things. First, each property returns the same instance on repeated access. Second, after the database context is replaced, each property returns a new instance, which catches any field left out of ClearRepositories. Third, each repository is built over the context it came from. A simple check over all repository properties, reading each one before and after a reset, would cover the whole set without a separate test for each property.